The solar-to-lunar conversion sometimes gives the wrong lunar month or day near the end of the span it computes, where a special case always reports month 11. Dates across the whole span, including leap months, should get a correct month and day.

The present code walks the month starts with a for loop capped at `months`. The month number starts at 11 and goes up at each index except index 0 and the `leap` index, which repeats the previous number. If `jdn` falls on or after `starts[months]`, the code falls through to a hardcoded result: month 11, with the day counted from `last` rather than from an entry in `starts`. That branch ignores the leap rule and the numbering the loop has built up. So a date past the last boundary in the loop is probably labelled 11 whatever month it really is in. Whether `last` always equals the right boundary also still needs a look.

I will replace this with one while loop. It moves `n` forward while `starts[n + 1] <= jdn`, applies the same leap rule through `++n != leap`, and takes the day from `starts[n]`. With no fallback, every date follows the same path. The catch is that nothing bounds `n` any more, so I need to check that `starts` always holds a boundary past `jdn`; otherwise the loop reads past the end of the array. Tests should pin down the first and last day of each month, days inside a leap month and the month after it, and the latest dates the span covers.